The client's service-reference types now collide with shared GarleVia types, for example ContentType, and with regenerated proxy names. Stale using aliases, such as the one for DataError, still point at old proxy types. They should go, so the code builds cleanly and refers to the right types.

This file still carries a using alias that maps DataError onto Torvivia.WindowsClient.TorviviaServiceReference.DataError. The service reference is changing shape across the client. ContentType extension methods move to GarleVia.ContentType. A comparison against Result.Successfully becomes UpdateGroupEmailsResult.Successfully. Aliases for FilterType, NameValue, Result and ServiceClient are being dropped in other files. Once the proxy no longer defines DataError under that name, or the alias is no longer used, it either breaks the build or leaves dead code behind. So I drop this one alias and keep the neighbouring ones, Condition, FieldExistsCondition and the FixedRange conditions, which presumably still resolve.

Rewriting each usage under a new alias is not the goal here. If this file still refers to DataError anywhere, I need to check what it should bind to after the regeneration, probably a GarleVia type or nothing at all. The test that matters is that the whole client compiles with no ambiguous type references.